The star-count bookkeeping and the letter-reveal / hint logic in the gameplay manager are hard to read because their local variables have misleading or meaningless names. The counter in the star-count switch is named for 3-star puzzles but also holds the 4- to 7-star counts. The reset block uses numbered names whose star level is not obvious. The hint code reuses one name for both a component and an integer position, and uses vague flags. These names should be rewritten so each says what it holds, with no change to gameplay or to saved PlayerPrefs data, so that future fixes are less error-prone.

In the star-count switch on _XMLDataManager.m_iCurrentStarValue, case 3 declares an int called star3. Cases 4 through 7 then reuse that same variable to read, increment and write back "4StarCount" through "7StarCount". This compiles because a C# switch body is one scope. But anyone reading case 6 sees star3 and reasonably assumes something is wrong. I want one neutral name for a per-case running count. I will keep the declaration in case 3 and the plain assignments in the later cases. Giving each case its own declaration would need braces in every case, and that goes beyond a rename.

In the reset branch, number and number1 to number4 hold the 3-, 4-, 5-, 6- and 7-star counts. Each one has the matching m_iTotalNStar minus one taken off, is clamped to zero when it is less than or equal to zero, and is written back. The only thing tying number2 to "5StarCount" is its position in the list, so I will name each variable after its star level. The PlayerPrefs keys, the subtraction and the clamp stay exactly as they are.

The reveal-letter path picks a random element of m_arrCurrentSelectedItem into userSpecified. That name suggests user input, but the value is just a random index. object2 is the QuestionScript of the letter being moved and object3 is the QuestionScript of the slot it swaps with. In the block that follows, the same pair appears again inside the loop over m_arrQuestionBlock. In the "reverifying" loop, object2 is reused as a plain int holding m_iCurrentPosition. A component and an integer sharing a name in one method is the most confusing part of this code. I will name the source and target scripts consistently in both places, and call the integer what it is: a current position.

flag and ifelse control how the hint fills slots. When flag is false, Limit is arr_itr plus half of m_arrQuestionBlock.Length, so the second half is targeted. In that case ifelse adds one extra iteration when the length is odd. When flag is true, the other branch sets Limit, which probably points at the first half. I should confirm that by reading the else branch before I commit to a name like "fill first half". ifelse is really the extra slot for odd lengths, and its name should say so.

The main risk is C# scoping. A local may not share its name with another local in an enclosing or overlapping scope. The reveal block and the later loop body each declare their own source and target script variables, so I need to check that those scopes are siblings and not nested. I also need to check that no other local in the method already uses the new names. The switch variable also needs care, because renaming it in case 3 but missing it in a later case would break the build. Everything else stays as it is: tempGameObj, array, startPos, startVect, endGameObj, found and correctValue, along with every key string and condition.

No behaviour should change, so the first check is that the project still compiles. After that, the star counters should still go up by one per completed puzzle for each star value from 3 to 7. The reset should still leave each count at zero or above, with the same values as before. A reveal should still move a random selected letter into its correct slot, and the hint fill should still cover the same half, including the odd-length case.